The table control that the workspace hosts exposes members with short, meaningless names such as uwx, vbu, vbt, vbp, vbr, vbq, uxf, uwr and vce. Subscribing to its notifications goes through paired add and remove methods with names like vaz and vba. Code that drives the grids, including the workspace and the action panels, is very hard to read and easy to get wrong, especially where handlers have to be detached symmetrically. Callers should be able to read what each call does: set the connection, filter, font, back colour, offset, read-only state, reload, detach. Subscriptions should use ordinary events. Behaviour must not change.

Today the workspace configures every TableControl through calls whose names say nothing. SetConnection loops over _Bindings and calls vbu. SetQueryContext calls vbt, SetFonts calls vbp, and SetTableBackColor calls vbq, each on ActiveTable and then on the open tabs, while RefreshScroll calls vbr on ActiveTable and then on every table in _Bindings. Read-only state goes through the field uwx, and the table id is read from uwr. Refreshing a tab is vce(false, GridHelper.RefreshMode.None, 0L). The tab page and master table are stored in uxe and uxd. In TransitionLogChanged the logging guard checks ActiveTable.uxf. The Load handler sets uxf, and the comment says ShowSelectedNode clears it. None of this can be checked by reading the call site.

The worst spot is the handler wiring. CreateTable attaches six notifications with vaz, vag, vam, vaw, vat and vap. RemoveWorkTable detaches them with vba, vah, van, vax, vau and vaq. The only thing tying each add to its remove is that the handler type matches, so a wrong pairing would compile silently. SelectNode attaches CloseLinkedTables through vaj. The delegate-typed fields uyw through uza and uws are set in an object initializer with no hint of their role.

I plan to give TableControl descriptive member names and turn the add and remove pairs into real C# events. The call sites can then use += and -=, and that makes the symmetry in RemoveWorkTable visible. In that method, -= with a freshly constructed delegate for the same method on the same target removes the earlier subscription, so behaviour stays the same. The workspace keeps passing the same arguments in the same order, and the scroll, colour and font setup in CreateTable stays as it is. This is a pure rename. The logic in TransitionLogChanged, CloseLinkedTables and OpenOrFocusWT is untouched.

Some names I can settle with confidence from how they are used. uwr is compared to table ids, so it becomes JobId. uzt is the selected row id, so it becomes GetSelectedId. uxe holds the tab page, so it becomes OwnerTab, and uxd holds ActiveTable, so it becomes MasterTable. vcq runs on removal and in ClearAll, so it becomes Detach, and vdk runs when a tab is selected, so it becomes EnsureLoaded. For uxf I choose IsActive and update the TransitionLogChanged comment to match. I leave vef, vbo, vck, vcl, vci, vav, uwy and the uzn field alone for now, because I am less sure what they mean. ResetFilter's inner call on uzn does become ResetValues. HeaderLabel and Toolbar replace uzq and uzp in UpdateTableHeader.

Every other caller of these members has to move at the same time or the build breaks. The ActionPanel partials use uzt, uxd.uzt and uwr heavily in their edit, view, delete and archive handlers, and their comment about uwr being 62 needs the new name too. The TableControl class itself, and whatever type holds uzn, need the matching declarations. Any remaining uses elsewhere in the project still need a search.

A test should confirm that behaviour is unchanged. After RemoveWorkTable, the removed control must no longer raise NameChanged, StateChanged or the other events into the workspace. SetReadOnly, SetFonts and SetTableBackColor must still reach both ActiveTable and every open tab. The Load handler must still set IsActive so that position logging is suppressed until ShowSelectedNode clears it.